Two small gameplay bugs need fixing. First, when the idle hint fires while the player already has a group selected, the hinted group lights up and the selection stays lit too, so two groups glow at once. The hint should take the selection's place. Second, if the player opens the menu with Escape during the end-of-level sweep and then closes it, the game is forced back into normal play. The sweep is cut short and the level never moves on. Closing the menu should only resume a game that was actually paused.

Start with the menu. GameLevelController.OnPopupMenuHided sets LoadingController.gameStatus.playStatus to PlayStatus.Play every time, whatever the state was before. That works for a real pause. But the popup can also close while the game is in PlayStatus.Next after the last group is popped. It probably can during a game over or while a new board drops in as well. Forcing Play in those cases breaks the flow: after the last group the sweep should clear the board and lead to level 2, and it doesn't. I'll only turn Pause back into Play and leave every other state alone. I'll still re-enable the front camera each time. I prefer this over making the menu refuse to open in those states, because the fix stays in one spot and works for any state the popup closes in.

The hint sits in BunTableController.SetTipsShow. It asks gameLogic.TipsShow for a group and lights it with a tween, but it never drops the current selection. If the player picked a group and then sat idle, the old group stays lit next to the hint. Calling ClearGroup before the new lastGroup is taken makes the hint replace the selection. I still need to check that ClearGroup is harmless when nothing is selected, since that is the usual case when the hint fires.

For tests, the setup for "pop the last group of level one" is useful in two places. It paints a board with no groups, adds two red rows of ten, taps twice and waits for PlayStatus.Next. I'll move it into a helper. The sweep test will use it, and so will the pause-menu test. That test will then press Escape during the sweep, send OnPopupMenuHided, wait, and check three things: Label-Level reads "2", the status is Play, and there is no Panel-GameOver.

The old hint test only checked that something ended up selected. That would pass even with two groups lit. I'll rewrite it with two separate groups: one at column 0 rows 5–6, and one made of (8,9) and (9,9). The test taps the second group. Before the hint fires, the tapped pair should show lit and column 0 unlit. After the hint fires, the two should swap. A final wait should then show nothing selected. This pins down the claim that the hint replaces the selection rather than adding to it.